The background data check sometimes ends without showing any result or explanation. When a delivery has no creating user, or an order has no orderer or no location, building the warning or error text throws a null reference. The whole check then quietly stops. Separately, the duplicate-tracker warning reports the wrong asset as the first one carrying a tracker. I want the check to keep running when these fields are empty and still produce its messages. If the worker fails anyway, the failure should appear in the error list and not vanish. The duplicate-tracker warning should name the asset that first carried the tracker.

The check runs on a BackgroundWorker. In worker_RunWorkerCompleted the code resets alreadyRunning and calls Model.Instance.Finished(), but it never looks at e.Error. An exception thrown anywhere in the DoWork path is caught by the worker and stored in e.Error. Nothing reads it there, so the user sees the run finish with a partial list and no sign that anything went wrong.

Several message-building calls can throw in exactly this way. The overdue pick number warning and the missing confirmation warning both read delivery.CreatedByUser.LegalName directly. The neighbouring arguments already use ?. for SourceLocation, DestinationLocation and DeliveryItems. In the order loop, OrderNumMissing reads order.Orderer.LegalName and order.Location.Name. DestinationMissing is raised precisely because order.Location is null, and it still reads order.Orderer.LegalName. The next branch checks whether Orderer is null, which shows a missing orderer is expected data and not a bug. A null there is a data problem the check should report, not a crash.

The fix is to use ?. on those reads, the same pattern the surrounding arguments already follow. String.Format renders a null argument as an empty string, so the message still comes out and names the delivery or order. I could instead skip the message when the user is null, or put in a placeholder such as "unknown". Skipping would hide exactly the records most likely to need attention. A placeholder would need a new resource string in every language. The null-conditional is consistent with the existing code and adds nothing new.

As a safety net, worker_RunWorkerCompleted will check e.Error and pass it to AddError. The message is the summary and ToString() is the detail, so the stack trace can still be seen. I'll call AddError on the UI thread in the completion handler rather than worker_AddError. Completed already runs on the UI thread, and the worker-side wrapper is for reporting from DoWork. I still need to confirm that AddError takes the same five arguments as the worker_AddError calls (message, detail, false, null, null). Finished() still runs after the error is added, so the UI state resets either way.

The tracker duplicate check has its own bug. invnums maps a TrackerID to an asset, and the comment says the tracker's own AssetID is what gets remembered. But the code stores tracker.AssetID, which is the tracker's own link to an asset. That may differ from the asset currently being iterated, or may not be set at all. The later warning for a duplicate should point at the asset in whose Tracker collection the ID first appeared, so the stored value should be asset.AssetID. I'll reword the comment to match.

Tests should cover a delivery with null CreatedByUser that is overdue, and one with a missing confirmation. Each should produce its warning without throwing. An order with null Orderer and a null Name should give OrderNumMissing. An order with null Orderer and null Location should give DestinationMissing. An exception forced in DoWork should show up as an error entry while Finished is still called. Two assets sharing a TrackerID, where the tracker's own AssetID differs from the first asset, should produce a warning that names the first asset.